On the clearing-summary and other-place check screens, running an action before any record is queried and selected crashes. It fails on a null current row. Users should instead get a clear error telling them to query and select a record first, and nothing should be sent to the centre.

Both methods here read the DataTable behind the grid and then dereference CurrentRow.DataBoundItem to find the row index. The code assumes a row is selected. Before any query, or when the grid is empty, CurrentRow is null and a NullReferenceException escapes. In the other-place check, that happens even before GlobalVariables.patientAreaCode is set. These methods already return an int and hand back a message through error. The cleanest fix is to test CurrentRow for null first and return -1 with the prompt "请先查询并选中一条记录！". That keeps the existing contract, so callers report the message as they do for any other failure, rather than each caller wrapping the call in try/catch. The null check also runs before dt is dereferenced, so a null DataSource is covered too.

The same pattern probably repeats in the sibling clearing forms and the settlement-summary handlers. They need the same guard, or a silent return in click handlers that return nothing. A test should click each action on a fresh form and assert that the prompt is shown and no exception is raised.